When the game starts with a saved colour theme, the saved big or small font size is not applied. The GameManager also stays attached to the shared theme, font and unlock events after it is destroyed, and its message prefab list starts out unset. Saved settings should be restored, and a destroyed manager should stop reacting.

Right now the theme branch sets IsChangingTheme to true and starts ChangeColorTheme. The very next check, !IsChangingTheme, is then always false after that branch, so ChangeFontSize never runs alongside a theme restore. My fix is to test IsChangingTheme instead, so the saved font size is applied together with the theme. This also means the font call no longer runs when no theme change is started. I still need to check whether that case gets its font size somewhere else, and the flow around these lines needs a careful read before I settle it. I will leave a comment explaining why the flag is tested.

GameManager subscribes to BrarevelEvents.OnChangeColorTheme, OnFontSizeSetToBig and OnUlockFullGame. Those subscriptions are probably made outside OnEnable, because OnDisable only removes OnMessageTypeFXFin. The static events keep destroyed instances in their handler lists. I will add an OnDestroy that removes those three, and do the same for OnFloorChange in FloorManager. MessageFabsList gets an initializer so code that reaches it early does not hit null. A test should pin down that raising these events after the object is destroyed calls no handler on it.